When a participant's responders are looked up through the session, a responder that was created without a session stays detached. Code that reads from such a responder then has no session behind it. Responders reached this way should know the session that holds them, so that per-responder results work for them.

Today TTResponder keeps a private _session field. Some responders are probably created without one. TTParticipant's responder list finds each responder with session.Responder(d) and adds the non-null ones, but it never tells a responder which session it came from. Anything on TTResponder that depends on _session probably fails or returns nothing for those responders. I want a Friend method, AttachSession, that sets _session only when it is Nothing. That way a responder already bound to a session is never rebound. The participant loop calls it before adding the responder, and null responders are still skipped. I am keeping the method Friend, not making _session publicly settable, so only code inside the assembly can link the two.

The demographic grouping is changing in the same pass to use ReportResponse, so it matches what reports show. Tests should check that a responder reached through a participant has its session afterward, and that a responder which already has a session keeps it.